The product's code is moving from the FenmeNo namespaces to TraceBoard, and the shared enums now use clearer member names. The register form in the TraceServer project still refers to FenmeNo namespaces and to the old NetworkResult member names, so it no longer builds against the renamed libraries. It needs to compile against the new names and behave exactly as before. That covers loading a certificate, requesting a licence from the server, and the startup network check with its warning messages. No user-visible change is intended.

The register form still imports FenmeNo.Models, FenmeNo.Models.License, FenmeNo.Logger, FenmeNo.Models.NewAuthorize, FenmeNo.Models.Objects and FenmeNo.Internationality, and it declares itself in FenmeNo.TraceServer. It also uses fully qualified names in a few places: FenmeNo.Models.License.Encoder.DESDecryptByte when reading a certificate file and when handling the server's reply, and FenmeNo.Models.Objects.ClassConfig.Instance.JavaInterfaceServer when building the openlicense URL. In the network check it switches on NetworkResult.None and tests NetworkResult.Lan and NetworkResult.Wireless. Once the libraries move to TraceBoard, none of these references resolve.

The cleanest fix is a straight rename with no behaviour change. Every FenmeNo prefix becomes TraceBoard, including the namespace declaration, so the form lands in TraceBoard.TraceServer alongside the rest. The logger is the exception. It lives under TRACEBoard.Logger with different casing, and the other converted files import it that way. I'm unsure why the casing differs, but C# is case-sensitive, so I must match it exactly rather than normalise it.

I could shorten the fully qualified Encoder and ClassConfig references, since the using directives already cover them. I'd rather keep them fully qualified, just under the new root. The name Encoder could be ambiguous with other Encoder types, and keeping the form of the code unchanged makes the rename easy to review.

The enum renames need care. NoNetwork replaces None in the switch case, and in the default branch UseWireNetworkCard replaces Lan and UseWireless replaces Wireless. That branch compares the result masked with UseWireNetworkCard against UseWireNetworkCard, and does the same for UseWireless, so NetworkResult has to remain a flags enum with these members carrying the same bit values as before. I still need to check the enum definition to confirm the values carried over. If NoNetwork is not zero, or the two flags now overlap, the switch and the combined condition with flag1 would quietly change which message, tracetool_message_014 or tracetool_message_019, is shown and whether the form exits. The resource keys, message box captions and Environment.Exit(1) stay as they are.

Elsewhere, the same sweep has to cover every file that still says FenmeNo. That includes the other renamed enum members, such as PreviewType and LessionStatusType values, which the sibling files already use. I should search the solution for leftover FenmeNo references and for the old NetworkResult names. Checking is mostly compilation: the TraceServer project must build. Beyond that, a useful test pins down the network check for each relevant NetworkResult combination: no network, wired only, wireless only, and both, with flag1 true and false. It should confirm that the same messages and exit behaviour occur as before the rename.